The startup check treats any map as if it might hold a pending saved game to resume. What we want at startup is this: pick up the map's tutorial screen, if the map has one, and start the tutorial once the framework is ready. Maps without a tutorial screen should take the existing fallback path.

StartupCheck currently does two things. In PreloadAssets it yields BootstrapService.LoadPendingGame(). In OnStartupReady it checks HasPendingGame() and, if that is true, calls ResumePendingGame() and logs a looked-up string; otherwise it takes the else branch. That whole flow is built around resuming a saved game, not around running a tutorial.

The tutorial component is probably what gets injected as BootstrapService, and it is gaining a small sequence contract. RunSequence finds the SimulationTutorialScreen in the loaded map, or none. CanAdvance reports whether a screen was found. Advance starts the screen's state machines and shows it.

I'm going to switch StartupCheck over to those calls rather than keep the pending-game names, because other consumers are moving to CanAdvance too. That includes the pause menu, the match reporter and the world switch handler, so one predicate answers "is this a tutorial".

The edge case is a map with no tutorial screen. CanAdvance is then false and we fall through to the else branch, which stays unchanged.

Tests should cover two cases. A map that has the screen must show it after framework init and log the message. A map without the screen must never call Advance.